The mount-pole grade lookups in this file pass the finish-data level through an explicit long cast before handing it to getRef. The cast is redundant noise and clutters three otherwise identical call sites. Other hotfix files are getting the same treatment, so this code should read consistently with them while behaving exactly as before.

In three places the code fetches the grade table through mountPoleGradeCore.getRef, each time wrapping _m_placeResult.getFinishData().getLevel() in a (long) cast. The same pattern is being dropped elsewhere, for example in the generalFoodInfoCore and archeryStageCore lookups, which suggests getRef takes a long. Whatever integral type getLevel returns probably widens to long implicitly, so the cast adds nothing. I still need to confirm getLevel's return type. If it were a ulong or another type with no implicit conversion to long, removing the cast would break compilation. If getRef has an overload for a narrower type, overload resolution could pick a different method.

I'm not touching the surrounding null checks on _mineTabList or the early returns, so behaviour should stay the same. Extracting a helper for the repeated lookup would be tidier, but it is outside the scope of a cast cleanup. The first real check is that the project builds. If there is coverage, a test should confirm that these paths still resolve the same grade entry for a given level.